When the sound reports screen is rebuilt from saved state, such as after rotation, the email fields lose what the user typed. The device's stored value replaces it. Restored text in these fields should survive recreation. Fresh setups should still show the device's current value.

In the table-building code for the email-address fields, each SoundReportTextEdit is created. If savedState is non-null, its text is read from the bundle using the key (i + 4). Right after that, though, the code sets edit.Text unconditionally from dynSettingsList.GetDynStringListbyID(...).selectedStringOnDevice. That second assignment always wins, so the restored value is thrown away. This is probably why users see their unsaved edits vanish when the view is recreated.

The smallest fix is to make the device read the else branch of the savedState check. I prefer that to reordering the two assignments. Reordering would still let an empty restored string win when the saved state lacks the key. Branching keeps the two sources clearly exclusive.

One edge case remains. When savedState is non-null but has no entry for the key, the field falls back to string.Empty, not the device value. I need to confirm that is acceptable.

The edit-text class is also changing its Done and focus handling alongside this. I should check that a restored value is not immediately overwritten or saved again by those handlers.

A test should recreate the view with a saved bundle and assert the field shows the saved text. It should also assert that a fresh build with no saved state shows selectedStringOnDevice.